The game managers check the current game state against several different names for the same two states. The tutorial shows up as GameTutorial or InTutorial, and active play as GamePlaying, InGame, GameInProgress, PlayingGame or Playing. This makes the checks hard to read and easy to get wrong. Every manager, including this one, should use the single agreed pair, GameStatus.TUTORIAL and GameStatus.GAME_STARTED, so all games agree on which state they are in.

In this manager, three places depend on the state. Question initialisation calls ResetObjectsBeforeQuestion first, then sets up the dummy question and tutorial animation for GameTutorial, or the real question and its animation for GamePlaying. Answer checking goes to RunSubmittingAnswer for GamePlaying or to RunSubmittingAnswerForTutorial for GameTutorial. The submit-button toggle scales the reset button in only when the state is not GameTutorial. Other managers spell the same states differently. If those names are distinct enum values and not aliases, a manager whose "playing" name is never set would quietly skip question setup and answer submission.

I am pointing each comparison at TUTORIAL and GAME_STARTED and keeping every branch shape exactly as it is. I am not adding aliases to the enum, because aliases would keep the confusion alive. The reset-before-setup order stays, because stale optionValueList entries would shift the sorted card values. The else-if chains still have no final else, so any other state still does nothing. The same rename has to go through every manager that uses the old names. I still need to search the project for each old name, since it probably appears in files I have not yet touched. A test should confirm that TUTORIAL loads the dummy question, sends answers down the tutorial path and keeps the reset button hidden. It should also confirm that GAME_STARTED loads the real question and submits normally.